The code that spends resources on building a ship component or on upgrading petroop storage wraps each amount in an explicit short cast before passing it to InventoryUtil.Take. The code that clears the transient ground and air tiles when there is no entity first copies Constant.ZERO into a throwaway byte local. Both add noise and hint at type concerns that probably do not exist. I want these spots cleaned up so they read plainly, with no change in behaviour and nothing new to maintain.

When a component is built outside unlimited mode, the code loops over the rows of component.resources and calls InventoryUtil.Take with the type from column 0 and the amount from column 1 cast to short. The petroop upgrade does the same with Constant.CONSUME_PETROTALL. The tile-reset branch stores Constant.ZERO in a local byte b and then assigns b to GameState.transientAirTile and the five transientGroundTile fields. None of this changes any value. The casts and the local only add clutter and suggest a type mismatch that is not really there.

Since no other file changes, dropping the casts only compiles if Take's amount parameter already accepts the types of component.resources[i, 1] and CONSUME_PETROTALL as they are. That is probably true, because either the values are already short or Take takes a wider type. Before I remove the casts I need to check Take's signature. If it turns out to be a short parameter and the sources are int, I have to keep the casts. The same applies to the tile fields: they must accept Constant.ZERO directly, which is likely since b was declared as byte and holds that constant.

I considered keeping the local and just renaming it. Assigning the constant directly is clearer and costs nothing. One edge case to watch is the amount in the resource table: a narrowing cast could have silently truncated an out-of-range value, while passing it through directly would not. The GetAmount comparison against CONSUME_PETROTALL stays as it is. Tests should check that building a component reduces each listed resource by its full amount, that the petroop upgrade takes exactly CONSUME_PETROTALL and increments maxPetroop, that unlimited mode takes nothing, and that all six transient tiles read zero when there is no entity.